In the cashier transaction list, each row's cell is built in code. The label variables are named after the wrong data: one called "time" actually shows the amount, and one called "amount" shows the transaction type. Nothing on screen is wrong, but anyone editing the row layout is misled about which label holds which value. I want each label named after the field it displays. What users see must stay exactly the same: amount with two decimals in the third column, then type, then reference.

Right now the cell template creates a label called `time` that binds to "Amount" with the "{0:0.00}" format. It sits in row 0, column 2, centered and expanding. Next comes a label called `amount` that binds to "TYPE" in column 3 and starts-and-expands. Both are added to `Maingrid` after `dateBg` and `date` and before `reference`. Nothing anywhere shows a time, so the name `time` is probably left over from an earlier layout, and `amount` then took the next slot.

I want to rename and not re-bind. If I only swapped the bindings to match the names, the amount would move into column 3 and the type into column 2, which changes the visible layout. So the label that binds "Amount" becomes `amount`. It keeps column 2, the two-decimal format with its explanatory comment, CenterAndExpand, white text and font size 12. The label that binds "TYPE" gets a name matching its field. It keeps column 3, StartAndExpand and the same styling. I also keep the order of the `Maingrid.Children.Add` calls, amount and then type, so nothing else changes. Using `type` as a local name is fine in C# because it is not a reserved word. Alongside this I'm doing similar clarity renames elsewhere in the cashier views: a reload handler named as if it selected a bank, with its trace log text updated to the new name, and a byte-length variable. None of these should change behavior.

A test, or a quick check of a rendered row, should confirm three things. Column 2 shows the amount with two decimals, for example 5 as "5.00" and 3.456 as "3.46". Column 3 shows TYPE. The reference label still renders after them, as before.